When formatting a parameter tree throws partway through, the node currently being printed stays in the parent chain used to track what is already being printed. Later output can then wrongly treat unrelated nodes as ancestors. The chain should always be restored, whether or not an exception is thrown.

Right now, before the switch on iParameter.Type, the code adds iParameter to ParentChain and takes it back off with RemoveAt(ParentChain.Count - 1) after the serialization-error prefix is handled. The comment relies on nested calls removing their own entries before they return. That only holds on the normal path. If anything inside the switch throws, such as a child formatter, a property read or string building, the removal never runs. The stale entry stays in the chain, and any caller that catches the exception and goes on formatting now sees a wrong ancestor list.

I'll wrap everything between the Add and the removal in try/finally, with the RemoveAt in the finally. I considered tracking the index or catching and rethrowing, but try/finally is simpler and keeps the "last entry is ours" rule true on every path. That rule still holds, because nested frames also unwind their own entries through their finally blocks. A test should force a child to throw during formatting, catch the exception, and check that ParentChain is back to the length it had before the call.